The code that sets up the time plot, vertical power control, trace readout and autoscale button casts `parameters` to `ISignalVsTimeParameters` again and again, even though `parameters` already exposes those members directly. The repeated casts make this setup block hard to read. They also hide the fact that the value's static type is already right, and a cast could mask a type change later. I want this block to read the parameters directly, with no change in what gets wired to each control.

Right now, when the parameters are applied, most member reads go through `((ISignalVsTimeParameters)parameters)`. That covers `Graph` for `timePlot1.GraphParameters`, the bottom, top and vertical window passed to `SetScaling`, top and bottom for `powerVerticalControl1.SetParameters`, `GenericTraces` for the trace readout, and `VerticalAutoScale` for the autoscale button. In the same block, `parameters.dBPerDiv` and `parameters.PowerUnits` are already read without any cast, and `parameters` is assigned straight to `powerVerticalControl1.Parameters`. That suggests the declared type of `parameters` is already `ISignalVsTimeParameters` or a type derived from it, so the casts are redundant. I still need to confirm the declaration before relying on that, because the compiler will tell me immediately if any member is missing.

The fix is to drop the casts and read the members directly. I'm not introducing a local variable that holds the cast result. That would still keep a runtime cast in place, and it would hide a real type mismatch instead of letting the compiler catch it. Reading through the static type means a future change to the parameter type fails at build time, not with an invalid cast at runtime.

Behaviour should stay identical. The same values go to the same controls in the same order, and the system parameters still supply the time-axis offset, scale, window and `ResetTimeScale`. Nothing else needs to change unless the declared type turns out to be broader than I expect. If that happens, the right fix is to narrow the declaration, not to put the casts back. A test only needs to confirm that assigning parameters still gives the plot, the power control, the trace readout and the autoscale button the expected values.